The filename-trimming code in FreeVPNIndicator applies null-forgiving operators to the array returned by a string split. That array is never null, so the operators are noise that makes readers wonder what nullability case is being guarded. Remove them and leave behaviour unchanged.

In two places the code splits a path on backslash into pathPieces and then takes the last element to get a display name. One builds filename for FileNamesBlock. The other builds trimmedFilename while reading lines with File.ReadLines. Both write pathPieces![pathPieces!.Length - 1]. String.Split always returns a non-null array, and the variable is declared as a plain string[], so the compiler has no nullable warning for the "!" to silence. It only suggests a danger that doesn't exist. Dropping the operator in both spots keeps the same indexing and the same result.

I'm not switching to Path.GetFileName or the ^1 index here. That would widen the change past cleanup, and GetFileName treats separators differently from a split on '\\' only. Split never returns an empty array, so Length - 1 is always a valid index, even for a path with no backslash or one ending in a backslash. This changes no behaviour, so no new test is needed. A build should simply come out with no new nullable warnings.